When the style type is set from code, the getter does not return that value. It keeps returning the previously active style, or an empty string if none was active. A value assigned in code should read back through the getter, just as a user's selection does.

The getter returns ActiveStyleTypeControl.StyleType when there is an active control and an empty string otherwise. The setter loops over the controls until it finds the one whose StyleType matches. It then raises IsSelfSet, sets StyleTypeControls.SelectedItem, and lowers the flag. The IsSelfSet guard stops the selection-change handler from running. That handler is probably the only place ActiveStyleTypeControl gets updated, so a programmatic set changes the visible selection but leaves the active control stale. The existing comment even admits that the getter won't return the new value.

I could let the handler run during a programmatic set. But the guard is presumably there to suppress user-change side effects, so I'll keep it and assign ActiveStyleTypeControl directly in the setter, before the guard is raised. The getter comments need updating to match.

If the type matches no control, nothing changes. A test should set a known type and read it back, and also check that an unknown type leaves the previous value in place.